Mediator names are scattered across several holder classes, such as ApplicationViewDefine, WindowName and StringDefine. The ship-select mediator's own constructor and its show calls are moving to a single mediator-name definition. The hide calls in this view must use that same key. Otherwise, closing or confirming the window may stop finding the registered mediator.

In this view's click handler, both the mail-confirm branch and the m_btnClose branch call GameFunction.hideMediator with ApplicationViewDefine.SHIP_SELECT_MEDIATOR. The mail-confirm branch first sends READ_MAIL_DO with the mail ID. ShipSelectMediator now registers itself under WindowMediatorNameDefine.SHIP_SELECT_MEDIATOR and shows itself under that key too. If the old constant stays here, either it stops compiling once ApplicationViewDefine drops that entry, or it holds a different string, and the hide quietly misses the registered mediator.

The fix is to point both hide calls at WindowMediatorNameDefine. I am not adding an alias in ApplicationViewDefine, because the wider project seems to be folding WindowName and StringDefine into the same class, and keeping the old holder alive would undo that. The READ_MAIL_DO notification and the rest of the click logic stay as they are. Any other file that still hides or retrieves this mediator by the old name needs a look. A test should open the ship-select window, click close, and check it is hidden. It should do the same for the mail-confirm path and also check that READ_MAIL_DO is still sent.